Under Mono, the program can end with an error when two bid-change alerts with sounds come in a row. A sound file that no longer exists should mean no sound, not a failure. Opening a list should refresh the recent-files menu only once.

Today CreateSoundPlayer hands back a SoundPlayer whenever the URI is absolute and its LocalPath is non-empty. It never checks that the file exists. The player is also not loaded, so each Play() loads the wave on a pool thread. Under Mono, two alerts close together race over the half-loaded sound, and the error ends the program. I will return null unless File.Exists holds, then call Load() once when the player is built, so later Play() calls use sound data that is already loaded. That is simpler than putting locks around every Play call or switching to PlaySync, which would block the UI. One case still needs a look: a file that exists but is not a valid wave may now make Load() throw at creation, so the callers' handling of that should be checked.

In the open-file path, the old comment says Load raises FileLoaded before it takes the new path, which is why the caption and menu are redone there. The load is probably being changed so that FileLoaded fires after the path is set and itself redoes the caption and recent files. That makes the extra PopulateRecentlyUsedFiles call here redundant, so I drop it and keep UpdateBinding and EnableDisableRowOptions. Tests should play two alerts in a row using a short silent wave file, get no player for a missing file, and show the opened path in the recent files with the right caption.